When new draw results arrive, nothing warns me that an open plan has been wrong too many times in a row. The current losing streak only shows in each plan's status text, so I have to check every open tab by hand. When consecutive-error alarms are enabled and a plan's current streak reaches the configured alarm threshold, I want the existing plan alarm popup to list each such plan.

ApplyChangedGlobalInfo reloads the tree only for PlansCollectionChange, then clears _pendingChange and calls Reload. Nothing reacts to a data-source change beyond that reload. Each DataPlanSubPage already computes the continuation properties, and vs[3] is the current error streak shown in TextBlock_State. So I'll expose it as a read-only CurError property, set whenever that computation runs. I need to record whether the pending change was DataSourceChange before _pendingChange is nulled. The check then runs after Reload, so CurError reflects the new draw. It should not fire on plan-collection changes or other reloads, which would re-alert without any new result.

The check returns early unless Public.lianCuoAlarm is set. It reads the threshold from EvenWrongXML.RevenWrong, the default probably being 5, and compares with >=. It walks TabControl_OpenPlans, skips tabs whose child isn't a DataPlanSubPage, and collects AlarmPlanInfo entries for AlarmPlanWindow.ShowAlarm. That is one popup for all plans, not one per tab, and no popup when the list is empty. A test should cover the boundary (a streak equal to the threshold alarms, one below doesn't), the disabled flag, and no alarm on non-data changes.